When mime is installed in a folder whose path contains a space, the Electron runtime it launches gets the App folder path broken into several arguments. It then can't find the app or its port, and no window appears. The App path needs to reach the runtime intact.

Right now the launch arguments are the platform prefix from electron.Item2, then the App folder path taken from the executing assembly's directory, then " --port=" and the websocket's local port. The path is appended bare. The arguments travel as one string, so a directory with a space in it gets split by the argument parser, and the runtime sees fragments of the path rather than the App folder. The comment already notes that the prefix ends with a space on Mac and is empty elsewhere. So the cleanest fix is to wrap only the App path in double quotes, right where it is built. Quoting the whole argument string would swallow the port flag. I don't expect paths with embedded double quotes, so I'm not escaping them.

A test should copy mime into a folder with a space in its name. It should stand up a fake runtime that writes out its arguments, one per line. It should assert that the first argument is exactly the App path and that the second carries --port=. It should then connect to that port, send onClosed, and confirm mime exits.